The IGroupView group-membership methods are misnamed. The one named AddItem updates an item in place, RemoveItem adds a row, and ReplaceItem removes one. Callers such as the GroupJoin view and the grouping view read backwards, and comments have to explain them. Names should match behaviour, with no change to behaviour itself.

Today GroupViewBase.RemoveItem(row, deleted) puts a new row into items after throwing if the group is being removed, so it is really an add. ReplaceItem(row, removedItem) looks the row up and removes it, returning false when it is not in the group, so it is a remove. The abstract AddItem(row, isInsert, removedItem) applies a new value to an existing row, so it is an update. Every caller, and comments like "This relies on RemoveItem being called with true", have to work around these names. I'll rename them to UpdateItem, AddItem and RemoveItem in the interface, in GroupViewBase and its overrides. I'll also rename the bool parameter from deleted to notify, since it is passed straight to items.Add. I'm renaming rather than adding wrappers so the confusing names don't linger.

Every call site in the grouping and group-join views has to be rewritten to match. The stale comments need fixing too. I'll also take the chance to give the ValidateAnyway parameter one consistent name, suppressItemValidation, and rename newT to resultSelector. Behaviour must stay the same. The tests that matter are the existing grouping and GroupJoin live-update tests: adding, changing, re-keying and removing inner and source rows. They should pass unchanged, including the throw when adding to a group being removed and the false return for a missing row.